The Android viewer code spells out long, fully qualified names such as GaldaLin.TouchApp.Viewer.AppCore, even where the short name would resolve. This makes the code noisy and harder to read. Those references should use the short names, with no change in behaviour.

In the activity code, SetupWebview and loadSplash read AppCore.CurrentAppInfo and AppCore.BundleAppInfo through the fully qualified path GaldaLin.TouchApp.Viewer.AppCore. The class sits in GaldaLin.TouchApp.Viewer.Android, which is nested under GaldaLin.TouchApp.Viewer, so C# lookup should already find AppCore in the enclosing namespace. Nearby code in another file, SetupPreviewer, already writes AppCore.DataPath and AppCore.FileSys briefly. So the long prefix probably adds nothing, and I'll shorten it. The Cache call in SetupPreviewer and the ConcurrentDictionary fields in Cache get the same treatment. Those fields depend on System, System.Collections.Concurrent and the Viewer namespace being resolvable, so I still need to confirm the right using directives are present there.

The one real risk is ambiguity. If anything under GaldaLin.TouchApp.Viewer.Android, or any namespace it imports, declares an AppCore, Cache, Uri or SpecialResponse, the short name could bind to the wrong type or fail to compile. I'll check for such clashes, especially an Android Uri type. The build is the main check. Behaviour stays the same, so the existing splash and webview paths should act exactly as before.